The loop that registers each sensor's routes names its loop variable `ddtModes`. That name is misleading, because each element is just an attribute key paired with its string array. The variable should get a clear, consistent name so that the order of slots passed to `SetRoute` is easier to read and maintain.

Right now the code registers the sensor with `broker.RegisterItem` and then walks `entry.Attributes`. For each `KeyValuePair<string, string[]>` it calls `SetRoute` with the key, then slot 2, then slots 0 and 1. The variable is called `ddtModes`, which suggests mode data. It is really one attribute entry. Sibling profile loaders use other unclear names for the same loop, such as `set`, `tmpState`, `af` and `item1`, so I'm renaming all of them to `attribute` for consistency.

This is a pure rename. Registration still comes before the loop, the slot order 2, 0, 1 stays as it is, and the existing comments about that order and about slot 2 being null still hold. I'm deliberately not reordering the arguments or adding a typed wrapper. That would change behaviour or touch many entries, and it is beyond what's needed here. Existing tests only need to keep passing, and the routes registered per sensor should come out identical.